The meter-variant code in DLMSClient.Net carries `using` directives for namespaces that are unused or no longer present, and some methods never mark that they override the base class. The project should build cleanly again without losing any meter behaviour.

In this meter variant, the file imports DLMSClient.Net.InputModels, DLMSClient.Net.Observers and DLMSClient.Net.Models. ReadTan refers to its types through the qualifier Models.Tan. The sibling files have the same kind of leftovers: imports of BaseMeterExtenders, SsmpDlmsLibrary.Enums, Variables and Notification.LinkState, and an alias to HdlcDongle's ILinkInterface. Those namespaces are probably gone or unused now, which breaks or clutters the build. I will drop those imports. In ReadTan I will use the plain name Tan, which probably now resolves from DLMSClient.Net or DLMSClient.Net.MeterVariants. I still need to check that no other Tan is in scope to make the name ambiguous.

The other variants have GetCurrentParametersProfile, GetCRC and GetMeterType declared as plain or virtual methods. Those should become overrides, which implies the base class now declares them. That base change still needs a look. I also need to confirm that the Properties Resources class exists in this assembly, since Properties is still imported. A build is the main check. A small test should confirm that ReadTan still returns a Tan and passes on errors from ReadPhaseRegisters.